The test suites duplicate the same helpers. There are two copies of the activation logic: SpreadsheetJobsTests' Activate and BaseFormTests' ShowActivated. Each starts openbox when no window manager raises the form. The lpstat job counter is also copied into two print tests. Each copy keeps its own window-manager process, so one run can try to start openbox twice. That is exactly what the comment warns against. The helpers should be shared once for the whole test run.

Right now SpreadsheetJobsTests has its own private Activate and its own static windowManager. It hooks Activated, calls form.Activate and pumps up to 20 times. If the form is still inactive, it starts openbox, then pumps up to 200 more times and re-activates every 20 iterations. BaseFormTests repeats almost the same loop with a separate static Process. The comment in both places says one manager should serve the whole run, because a new one can find the display still taken and quit. Separate statics in separate classes can't guarantee that, so the field has to live in one place.

The Ui static class is the natural home, since every test already goes through Ui.Pump. I'm moving the field there and making Activate a public static taking the form. SpreadsheetJobsTests then calls Ui.Activate(form), and BaseFormTests' ShowActivated shrinks to Show plus Ui.Activate. The ProcessExit kill hook stays, so openbox is still stopped at the end of the run. I'm moving PrintedJobs into Ui alongside it for the same reason, which means Ui needs System.Linq for Count. The existing tests should keep passing unchanged. Openbox should be started at most once per run.